Calling FromXml or FromJson on an existing CategoryInfo resets its permission, and FromXml also resets its system flag, because those values are never in the serialised text. Reloading a category this way should keep the current permission and system flag intact.

Today FromXml and FromJson deserialise into a fresh CategoryInfo and then call CopyFrom to pull its fields into this instance. That preserves identity and Tag, since CopyFrom skips Tag. However, CopyFrom probably does copy _Permission and _IsSystem. Neither of them is present in the xml, and _Permission is not present in the json, so the temporary instance holds defaults and those defaults overwrite the real values. I would rather not change CopyFrom, because other callers probably rely on it copying permission and system state between real instances. So I save the fields in local variables before CopyFrom and restore them afterwards.

The asymmetry is deliberate. For json, only Permission is missing, so I leave _IsSystem to come from the parsed data. I should still confirm the json serialiser actually includes IsSystem, and that derived overrides of these virtual methods don't depend on the old reset behaviour. Tests should set a non-default permission and IsSystem, run each method, and check that permission survives both, IsSystem survives FromXml, and the other fields still update.